The fading object's material handling is wasteful and unclear. The material it clones is probably never actually assigned to the renderer, and every fade step allocates a new materials array. The fade should drive one per-object material copy without touching other objects sharing the original asset.

In initialization I clone `render.materials[0]` and then write the clone back with `render.materials[0] = material`. But `materials` returns a fresh array copy, so that write only changes the copy and never reaches the renderer. Reading `materials` also makes Unity create its own instance for the renderer. The result is that `material` sits orphaned, and the renderer uses a second, implicit copy. The fade loop then reads `render.materials[0]` every update just to set `color`, which allocates an array each time.

Instead I clone `render.sharedMaterial` and assign the clone through `sharedMaterial`. Writing through the property does stick, and reading it does not trigger the implicit instancing. After that, the initial white color and every alpha step from `fadeAlpha` go straight to the cached `material` field. The clone is still per-object, so other objects sharing the original asset keep their color. One point still needs a look: assigning `sharedMaterial` probably replaces only the first slot on a renderer with several materials, which matches the index-0 intent here. A test should check two things. First, after init the renderer's `sharedMaterial` is the `material` field. Second, fading one object changes only that object's alpha, not the shared asset or other instances.